Bullet hits barely matter. A plane under half a second of sustained fire from just behind takes so little damage that the only check is that its health dropped at all. Close-range bursts should do clearly meaningful damage, enough to take a sizeable share of a 100-health plane, so gunfights resolve.

Right now BulletsDamageAnotherPlaneAndFlashTheMarks puts the target 120 units ahead of the shooter on the same heading, fires for 0.5 seconds, and only asserts that target.health is below 100. Any single graze passes that, so the test would not notice if bullets were nearly harmless. It still checks that the hit mark flashes and that the shooter stays at 100 health. The real fix is in the weapon and damage code, which I still need to look over. Probably it means raising per-hit damage, adjusting spread or range, or both, so a short burst lands several solid hits.

For the test, I move the target in to 40 units so the burst hits consistently instead of depending on spread at longer range. I then tighten the assertion to health below 77, which demands real cumulative damage rather than a single hit. The rest of the test, the hit-mark alpha, the shooter's untouched health and the GetDamage RPC path, stays as it is.